The DTO copy methods read InstanceID by casting the domain source to DataObjectsPropertyEvents of its own type. If a source is not that exact generic base, the copy throws InvalidCastException instead of producing a DTO. Unit, and the other DTOs built the same way, should copy InstanceID straight from the source without depending on that inheritance.

In both copy paths of the Unit DTO, InstanceID is read through an explicit cast of source to DataObjectsPropertyEvents<Unit>. A comment in the first path already records the danger: any source that is not that type throws InvalidCastException. It also notes that this assignment overrides the InstanceID set by the ID call at the top, so this value is the one that stays. The cast only exists to reach a property that sits on the generic base. The same cast pattern repeats in the Version, UserSettingDefaultPaperType, User, UserSetting, ExternalLoadCircuit and Project DTOs, each with its own type argument.

I plan to read source.InstanceID directly wherever the pattern appears and to drop the comment about the exception, keeping only the note that this assignment is the one that stays. I need to check that InstanceID is reachable on every source type without the cast, probably through the domain classes' declared type. I prefer that to guarding each site with a type test, which would quietly leave InstanceID unset. A test should copy a Unit and assert that the DTO's InstanceID equals the source's, in both copy paths.